Language file loading breaks on ordinary content. A key listed twice makes loading throw, leaving only some phrases loaded. A value that contains "=" is truncated. Files saved with Windows line endings leave a stray carriage return on each value. Loading should tolerate all three.

The loader clears `dictionary`, splits the text asset on '\n', and splits each line on every '='. It then calls `dictionary.Add(keyValue[0], keyValue[1])`. That has three faults. Add throws on a duplicate key, so everything after the repeat never loads. Only the segment between the first and second '=' becomes the value, so a phrase like "a=b" loses its tail. On CRLF files the '\r' stays attached to the value, and it probably shows up in UI text or breaks comparisons.

To fix this, I normalise "\r\n" to "\n" before splitting lines. I split each line with a count of 2, so only the first '=' separates key from value. I assign through the indexer, so a repeated key keeps its last value and does not throw. I could catch the exception around Add or check ContainsKey first, but then the first value wins. Last value wins is the usual behaviour for config-style overrides, so I prefer it. Lines with no '=' are still skipped, and keys are not trimmed. A test should cover a CRLF file, a value containing '=', and a duplicate key, checking the last value wins and later entries still load.